The schedule model's method for flattening volume layers is named as if it returns one entity, yet it returns a list. Its locals also have cryptic names like r, v and list. The name and the body should say what they do, so callers and readers aren't misled. Behaviour must stay the same.

GetVolumeLayerEntity walks every entry in VolumeLayer in order. It calls GetVolumeLevels on each one and appends the results to a list that it returns. The singular name hides that the result is a collection, and the single-letter locals make the loop harder to scan. This is part of a wider naming cleanup: Changed on media layer lists is turning into SameIds, because it actually returns true when the Ids match. I'm renaming the method to the plural GetVolumeLayerEntities and giving the accumulator and loop variable descriptive names. The temporary list goes away, and the result of GetVolumeLevels is passed straight to AddRange.

The behaviour has to stay exactly as documented. Layer order is kept. An empty VolumeLayer gives an empty list. A null VolumeLayer still throws. Callers need updating, including the schedule-update path that checks DidVolumeLayersChanged. Other call sites probably exist and still need a search. A test could check that order is preserved and that the empty case returns an empty list.